The translate-names dialog, like the split, regex-extract, move and space-removal dialogs, confirms on Enter when the key is released rather than when it is pressed. This means the Enter that dismisses a message box can land on the dialog underneath and run the rename without the user intending it. Enter should confirm a dialog only when it is pressed while that dialog has focus. While I'm in these dialogs, the history-entry code and the dialog-result assignments should also read plainly and the same way in each one, with no change to what gets recorded.

Right now the translate dialog's Enter handling sits in a key-up handler on the window. When the key is Return, it confirms the dialog the same way the OK button does. The OK path calls Translate_String on the main window's folder info with the source and destination languages and the client ID and secret. It then builds a OneModifyHistory entry in a local named t, saves it to the history list, refreshes the list box, sets DialogResult to true and closes. Cancel sets DialogResult to false and closes.

The cause of the problem is the event choice. A key-up fires on whatever window has focus when the key comes back up. If the user presses Enter to close a message box, the release can reach this dialog, and the dialog treats it as a fresh confirm. Handling key-down instead means only an Enter that actually starts in this dialog counts, including one typed in the ID or secret box. I could try to filter the key-up with a flag or check who had focus, but that adds state for no gain when the right event is already available. I will rename the handler to match the event so the name and the wiring don't contradict each other. The window's markup subscription has to move from KeyUp to KeyDown with it. I still need to check every dialog's XAML, including the move dialog's lowercase window_KeyUp, so none are left pointing at a handler name that no longer exists.

The rest is for readability and changes no behavior. The local t becomes _OneModifyHistory, matching the other dialogs. Writing `new bool?(true)` becomes plain true, which converts implicitly. The field type is written as the nested RenderState instead of being qualified through the class name. The history entry's kind, title and contents arguments stay exactly as they are. The contents are fixed and still do not include the chosen languages.

A test should pin down a few things. One Enter press in the dialog confirms once and records exactly one history entry. Closing a message box with Enter while the dialog sits behind it does not confirm. Cancel still leaves DialogResult false. Holding Enter could raise repeated key-down events, so it's worth checking that the dialog doesn't act twice before it closes.